Every test run creates its own MySQL database named "synonor_test_" plus the process id. When a run crashes or is killed, its database is never dropped, so these databases pile up on the test machine. Setting up the test database should clear away leftovers from earlier runs whose process is gone, without touching databases of runs still in progress.

Right now the setup builds the name Shopdatenbank from "synonor_test_" and the current process id. It drops and recreates only that one database, then loads shop.sql into it. A database from an earlier run survives unless a later run happens to get the same pid. So after aborted runs, stale databases probably stay around indefinitely. Dropping every synonor_test_ database would break runs that share the server in parallel. Instead I check whether the owning process still exists by testing Directory.Exists on "/proc/" plus the pid. That fits here, since the tests already shell out to bash and run mysql as root, which implies Linux.

I list candidates with SHOW DATABASES LIKE 'synonor\_test\_%', escaping the underscores so they are not wildcards. ShopSQL returns newline-separated rows, and I cut the 13-character prefix to get the pid. A recycled pid can leave one stale database in place for a while, which is harmless. The current run's own name is still handled by the existing DROP IF EXISTS. A test should create a database with a dead pid and one with a live pid, then confirm that only the first is removed.